The file-import client's warning and error texts print a stray dollar sign in front of every value, giving messages like "Path $C:\import not exists". These messages reach the logs and are returned to callers. They should show the path, the file pattern and the exception message cleanly, without the "$".

In FileImportClient, the warning for a missing directory and the error logged and returned as FileManagementError.Message in the catch block are interpolated strings written as "${filePath}", "${fileInfo}" and "${e.Message}". In C# the leading $ on the string already marks interpolation, so the inner $ is taken as a literal character and ends up before each value. That looks like JavaScript template syntax carried over by mistake. The fix is to drop the inner $ and keep the wording otherwise the same. I won't switch to structured logging templates here, because the same text is also returned as the error message and should stay a plain string.

The same pattern appears in the delete and export clients, so I'm fixing those the same way. A test reading from a missing path or hitting an exception should check that the message contains the path as given and no "$".